When a point cloud export fails, folders are left behind. If the conversion reports an error, empty working folders and an empty output folder stay on disk. If the user picked the placeholder folder itself and it is not empty, cleanup fails. Both failure paths should leave no clutter.

Before asking for an output location, the method creates a placeholder at temporaryFolder. If the chosen outputFolderPath is not empty, it shows the error and always calls Directory.Delete(temporaryFolder). When the user picked that placeholder and it turned out to hold files, that delete targets a non-empty directory. That probably throws, since Directory.Delete without the recursive flag refuses a non-empty directory rather than wiping the user's choice. I skip the delete when the two paths match, comparing them case-insensitively with string.Compare because Windows paths ignore case. Paths that differ only by a trailing separator would still not match; I should probably check how both paths are built.

On the failed-conversion branch, the code shows convertResult and returns null. Any folders the conversion created stay behind. I call RemoveEmptySubfolders(outputFolderPath) there. It is probably already defined in this class, but I still need to confirm it removes the root folder itself when it ends up empty and leaves anything with files alone. Tests should cover two cases. First, a non-empty placeholder chosen as output survives with its contents. Second, a failed conversion into a fresh folder leaves nothing, while one into a folder with unrelated files keeps those files.